The console test harness and the migrator sources raise compiler warnings about variables that are assigned but never read, such as the unused return value captured from CMessagePasser.SendString. These warnings bury real ones. The build should be free of them, and runtime behaviour should stay exactly the same.

In the console entry point, each CMessagePasser.SendString call stores its result in lngParam. Nothing reads that variable afterwards, so the compiler flags it as assigned but never used. Several catch blocks across the migrator have the same pattern. Some copy e.ToString() or e.Message into a local string that is never read. Others call e.ToString() as a bare statement. Two catch blocks bind an exception variable only for that unused copy. The cause is leftover debugging scaffolding.

My approach is to keep each SendString call and simply drop the assignment. Another option is to keep lngParam and log it, but that would change what the harness does, and I want this to stay a cleanup. In the other files I delete the dead locals and the bare e.ToString() calls. Where a catch body ends up empty, I change it to catch (Exception) so no unused variable remains. The CLogger.Write calls that actually use e stay as they are.

While I'm there, I also rename the mutex-name local to strMutex. The comment example currently shows "mut__C:_m_FolderInfo.dat", but the code prefixes only "mut_", so I correct the comment to "mut_C:_m_FolderInfo.dat". This renames the variable only; the mutex name itself stays the same.

No test needs new assertions. A warning-free build and unchanged message sending and logging are the checks to confirm.